A camera shake asked for on a Spot while another shake is still running leaves the camera displaced once everything settles. The camera should always end at the position it rested at before any shaking, so scenes don't drift off their framing.

Spot.DoCameraShake moves the m_camera object's localPosition, and Spot.Update drives the shake over time. When a second shake starts while the first is still going, the second one probably takes the already-shaken position as its base. When it ends, it restores that offset point instead of the true rest position. That would explain a camera that stays off after overlapping shakes. The fix I prefer keeps one rest position, captured only when no shake is active, and has every shake return to it. The alternative is to let each shake save and restore its own base, but that is exactly what breaks when shakes overlap. A new shake should replace or extend the current one without re-reading the base.

I'll extend SpotTests.SpotReadsItsMarkersAndQueuesCameraMoves. It records the camera's localPosition at rest, then calls DoCameraShake(3) followed by Update(100f) and checks that the camera has moved. Next it calls DoCameraShake(1) mid-shake, then Update(500f), and asserts the camera is back exactly at rest. The existing zoom queue checks stay after this.